The SRT/cache view model re-implements checks that the volume view model already makes. It has its own "is this a cache volume" test and spells out the normal-or-initialized state comparison inline. Its UpdateRelationships also fires notifications that the SRT page raises again right after the call, so the same change is announced twice. I want this view model to reuse the volume's own checks and to stop sending the duplicate notifications, so the RAID-level and state rules are defined in one place.

Right now this view model has a private static IsCacheVolume. It null-checks RaidLevel and RaidTypeData and then compares the level to RaidLevelDomain.Cache. That is exactly what VolumeViewModel.RaidLevelIs does, but RaidLevelIs is private. The "can accelerate" check also compares VolumeModel.State against Normal and Initialized by hand, which duplicates VolumeViewModel.IsNormalOrInitialized. I'll make those two volume members internal and call them here: in the Any filter over controller.Volumes and in the Where that builds the cache volumes list. The array view model can use IsNormalOrInitialized the same way. The null handling stays the same, because RaidLevelIs guards both RaidLevel and RaidTypeData, so a volume whose RAID level isn't resolved yet still counts as not a cache volume.

UpdateRelationships only called FireNotifications. The accelerated device and the cache volumes are recomputed on every read, so there is no state to rebuild. Since the SRT page raises the notifications right after it calls UpdateRelationships, I'll empty the method and update its doc comment to say why. I'll keep FireNotifications public because the page still needs it. I should check that no other caller relies on UpdateRelationships raising notifications, because those callers would otherwise go quiet. A test should pin down that volumes with a null RaidLevel or RaidTypeData are neither listed as cache volumes nor rejected as cache volumes. It should also check that the accelerate check still accepts Normal and Initialized non-cache, non-NGSA volumes and rejects volumes in other states.